The literal model code in the VI source model does not build against the converter and facade code this project now has. It asks for inline converter modes by names the converter enumeration probably no longer offers, and it compares the facade against key constants on the Boolean, Boolean array and array constant facade classes that this assembly cannot reach. The file should compile again and behave as before. Numeric literals should still accept special values such as NaN and infinity. Exact interpretation, and array elements always, should still parse strictly. The default, Boolean and array facades should keep their minimum sizes.

In the literal model the current code does three things. When it sets the minimum size, it tests `Facade` against `BooleanConstantFacade.FacadeKey`, `BooleanArrayConstantFacade.FacadeKey` and `ArrayConstantFacade.FacadeKey`. For scalar validation it picks `InlineConverterModes.AllowNaNInfinity` for numeric inner types. It adds `ParseExactNumerics` when `Interpretation` is `LiteralInterpretation.Exact`. The array path also uses `AllowNaNInfinity` for numeric element types and always adds `ParseExactNumerics`. It then hands the text to `ScalarConverter.ConvertData` with the current culture. The parser elsewhere uses `InlineConverterModes.Strict` in the same way, so the converter's enumeration is probably the common cause: those member names are not the ones it defines.

For each old name I need the member that means the same thing. `IdentifiersAsNumerics` is probably what lets identifiers like NaN and Infinity be read as numbers. `Parse` is probably the exact, non-evaluating parse mode. In the parser, `Strict` turns into `Default`. I still need to read the enumeration's documentation to confirm both meanings before relying on them. A wrong pick would compile but quietly change what text validates.

For the facades, one option is a reference to the assembly that declares those classes. That would pull UI facade types into the source model just to read three strings. Comparing `Facade` against the literals "BooleanConstantFacade", "BooleanArrayConstantFacade" and "ArrayConstantFacade" avoids that dependency. The risk is that the literals must equal what each `FacadeKey` actually holds. I need to check those values, because a mismatch would only show up as a literal losing its minimum size. The empty-facade case still works through `string.IsNullOrEmpty`.

Tests should pin down several behaviours:
- A numeric literal accepts "NaN" and "Inf"-style text.
- Exact interpretation rejects expressions that evaluate mode would accept.
- Array input parses numeric elements the same way regardless of interpretation.
- The minimum width is three tunnel lengths for an array type, one for a Boolean and two for other types, and applies only when the facade is empty or one of the three keys. Any other facade string should leave the minimum size unset.